The event tests build the server's hub packets by hand over and over. The hub-page notification and the "current event" info acknowledgement are each spelled out field by field in several tests, with only the event type, title text and page list differing between them. That makes each test long. It also makes it easy for one copy to drift from the others, for example by forgetting the event-list unique or the title text. I want these server messages set up once, in a shared place in the test class, so each test states only what is particular to it. Test behaviour should stay exactly as it is.

In EventTests, ServerEvents builds two packets inline. The first is a GS_NEWEVENTINFO_NFY with i16Count set to 2 and two NewEvent pages. The second is a GS_GET_EVENT_INFO_ACK in EVENTINFO_MODE_CURRENTEVENT mode carrying one GS_GET_CURRENT_EVENT_LIST_ACK for EVENT_MOVE_NPC_1, with m_nMaxLimitCount of -1 and m_i16NewEventUnique of 6. The attendance test repeats the same notification with one EVENT_DLG page. It then repeats the same current-event acknowledgement for EVENT_ATTENDANCE, and there it also sets m_nTitleText to 9222. The challenge test repeats the notification again with one CHALLENGE_DLG page. So there are three copies of the page notification and two of the current-event acknowledgement, and they differ only in their data.

The duplication exists because nothing in the class factors these packets out. NewEvent already builds a single page, but each test still assembles and dispatches the wrapper packet by hand. It also keeps i16Count in step with the number of pages by hand.

I'll add two private static helpers next to NewEvent. EventPages takes a params array of NEW_EVENTINFO_DATA, sets i16Count from the array's length, and dispatches the notification with the pages. That removes the chance of the count and the page list disagreeing. CurrentEvent takes the eBUNNING_EVENT type and a title-text id. It builds the acknowledgement with the same fixed values every current copy uses: a count of 1, current-event mode, a max limit of -1 and unique 6. ServerEvents then becomes two calls, and the attendance and challenge tests each shrink to one call per packet. I'm deliberately not folding the attendance test's ALLEVENT acknowledgement into a helper. It is used once, and it has its own limit and reward counts, so a helper would not earn its keep yet.

One subtle point is the title text. ServerEvents never set m_nTitleText before, so the field kept its default. I'm assuming the packet type's default is 0, and I'll check that, since the struct definition lives elsewhere. If it is 0, passing 0 from ServerEvents preserves what those tests see. I prefer an explicit argument over an optional one with a default, because the title text matters to what the list shows. Each caller should say what it wants.

The fixed unique of 6 in CurrentEvent matches the event-list page both callers register: NewEvent with unique 6 and text 672. The helper's summary should say so, because a future test that registers the list under a different unique would need a parameter. The cast of the array length to short is fine for the handful of pages tests pass.

Nothing outside this file needs to change. This is a pure refactor, so the existing tests are the check. ServerEvents-based tests must still walk to the wedding NPC. The attendance test must still open its window with the table's days and send its reward request. The challenge test must still list its challenges. If all of them pass unchanged, the helpers reproduce the packets exactly.